Socket buff icons show the wrong ability. The socket index is used directly as an ability index, so a socket displays whichever ability happens to share its number. Each socket icon should instead show the ability that SocketLinkTable assigns to that socket, including the icons in the item socket grid.

Right now SetSocket looks up idxSocket in SocketLinkTable only to validate it. If the lookup fails, it logs the error and returns. If it succeeds, it ignores the lupTable row and calls SetAbility with idxSocket itself. So the socket index is treated as an ability index, and the icon is right only when the two numbers happen to match. The fix is to pass lupTable.AbilityIndex, which the lookup already produces. The existing error path for an unknown socket stays as it is.

The grid icon manager, ItemSocketIconMgr_GridType, has the same mistake in a worse form. It calls SetAbility(idxSocket) and skips the link lookup entirely. It should call SetSocket(idxSocket, false) so the lookup is used there too; passing false presumably keeps pixel-perfect off, as before. Other SetAbility callers that pass socket ids probably need a check as well. A test should pick a socket whose AbilityIndex differs from its own index and confirm the icon shows the linked ability. It should also confirm that an unknown socket logs the error and leaves the icon unset.